The highscore lists cannot tell which rows belong to the local player, because the save data never gets the player's Steam id. Also, when no resolution has been chosen yet, the settings menu has nothing to show, even though the screen has a real resolution. Both should reflect the actual player and screen.

After loading the save during startup, nothing fills in SaveData.steamId, so the highscore lists have no id to mark the player's own rows. Steam may not be running, though. I should copy SteamManager.SteamId only when SteamManager.Initialized is true, and leave whatever the save holds otherwise. I do this right after SaveFileManager.Load() so the loaded data cannot overwrite it.

In the settings-apply path, when screenWidth or screenHeight is not positive, the code only sets Screen.fullScreen and leaves both values unset. The settings menu then has no resolution to show. Instead of picking a default, I want to record the screen's current Screen.width and Screen.height into settings, so the menu shows what is really in use. If save is true, these values get written to disk. A test should check that this fallback fills the settings and that the explicit-resolution path is unchanged.